The UI code reaches shared game state (user, dictionary, craft and hero managers) through `Core.Game`. That expression is easy to confuse with the `Core` and `Core.Game` namespaces that several files also import. Some files even write it as a bare `Game` after `using Core;`. How it resolves depends on each file's usings, which makes it fragile. I want every reference to the game state, starting with the craft armor material panel, to go through one unambiguous, fully qualified access point. Behaviour must stay exactly the same: the same icons, counts, and event wiring.

In this material panel, opening a slot first does three things. It sets `LineSelected` from the selected material's class. It loads the class background. It sets the selected icon from `Core.Game.Dictionary.Materials[...]`. The tile-filling method reads the user's stock from `Core.Game.User.Materials` and resets every count to "x0". For each class present, it sets enabled and the count, and it sets the tile icon from the same dictionary lookup, but only when the tile is enabled. All of these reads go through `Core.Game`.

The problem is the name itself. `Core` is a namespace, and some files import both `Core` and `Core.Game`. So `Core.Game.Dictionary` can be read as a namespace path or as a member on a type, and which one the compiler picks depends on the usings in each file. QuestButton shows the worst form: it writes plain `Game.User` and `Game.Dictionary` and relies on `using Core;` to make that mean the game state. The boost dictionary file imports `Core.Game` as a namespace and then also uses `Core.Game.Dictionary` as an expression. This probably works today only by luck of lookup order, and any new type or namespace under `Core` could break it or silently change its meaning.

I'll point every access at `CoreBase.Game`, which names the holder of the game state outright, and leave `Core` to mean only the namespace. I considered the other fix the code suggests: keep `Core.Game` and tidy the usings file by file, or add `global::` qualifiers. That treats each file separately and leaves the trap for the next person. One distinct identifier, used the same way everywhere, removes the ambiguity at its source. Where a file imported `Core` or `Core.Game` only to reach the game state, as in QuestButton and the boost dictionary entry, I'll drop those usings. Whether anything else in those files still needs them still needs a look before removing.

This is a pure rename of the access path, so every condition has to stay as it is. In this panel, a disabled tile still keeps whatever icon it had, because the `if (enabled)` guard stays. The "x0" reset still happens before counting. In the other files, the CraftManager and HeroManager subscriptions in setup must still pair with the unsubscriptions in `Clean`, against the same object, or handlers will leak. The lookups that check a key first, such as boost categories, roulette sets, and boost types, and return or fall back when it is missing, have to keep that exact order. `CraftProgressDialog` still indexes `CraftQueue[key]` directly, so the entry must exist, just as before.

The edit has to cover every file that uses `Core.Game.` or the bare `Game.` after `using Core;`. Besides this panel, that includes the craft armor panel controller, the boost dictionary entry, the roulette mixer, QuestButton, DetailWarStatistics, and probably others. A project-wide search is needed, and a missed reference will probably surface as a build error rather than a runtime fault. `CoreBase.Game` must expose the same `User`, `Dictionary`, `CraftManager` and `HeroManager` members that callers use now. I still need to confirm that.

For tests, the main check is that the project builds with no remaining `Core.Game` expression references. Beyond that, a behaviour test on this panel should confirm four things: with stock only in some classes, the other tiles show "x0"; enabled tiles get the dictionary icon; disabled tiles keep their prior image; and the selected icon matches the material type. A subscription test should confirm that opening and closing the craft panel leaves no handlers attached to CraftManager events.